The batch update service methods for tYunPosComsume (setting a property on several ids, batch-setting fields by id or by code, and batch-updating entities) report an affected-row count that is wrong. Most report zero no matter how many rows changed. Batch entity update reports only the last entity's count. The overload that takes an object array of ids throws an invalid-cast error unless the array is a real string array, and it applies every update twice. Callers need the returned count to equal the total rows actually changed. They also need the object-array overload to accept any values that convert to ids.

These service methods open a transaction on dbHelperBusiness, build a tYunPosComsumeManager, and loop over the incoming ids or codes. For each id they take an update log with GetUpdateLog, call SetProperty or UpdateEntity, and write a BaseLogManager entry. The value that SetProperty returns is thrown away in the loops labelled 设置属性03, 设置属性04, 设置属性05, 设置批量属性 and 按编号设置批量属性. So whatever is handed back as result probably stays at its initial value and does not reflect the rows touched. In the 批量更新实体 loop, result is assigned and not accumulated, so only the last entity's count survives.

The 设置属性05 path has two more problems. When values is not already a string array, it casts it with (string[])values. An object[] holding ints, longs or boxed strings fails that cast at runtime even though each element converts to a string id without trouble. Then, before the per-id loop, it calls tYunPosComsumeManager.SetProperty(ids, parameters) for the whole batch, and the loop calls SetProperty(id, parameters) again for each id. Every row is written twice. Any count summed from both calls would be double.

My fix is to accumulate with result += at each call site, in each of these loops. I considered keeping the bulk SetProperty(ids, ...) call and using its return as the count, dropping the per-id calls. I rejected that because the per-id loop is where the per-row update log is built. Reading GetUpdateLog before the write and logging after it is the pattern the SetProperty loops in the file use. So I drop the bulk call and let the loop do both the write and the counting.

For the id conversion I use Array.ConvertAll with Convert.ToString. That accepts any element type, and a null element becomes an empty string without throwing. A null or empty id still needs a look downstream, since it will simply match no rows and add zero. In 批量更新实体 I also move GetUpdateLog ahead of UpdateEntity. Taking the log after the write would compare the entity against an already-updated row and probably produce an empty diff. This matches how the SetProperty loops already order the two calls.

Several sibling service files follow the same generated pattern, using manager with returnValue, retVal or result. They have the same defects and should get the same treatment, so the counts behave alike across services. I also still need to check where each method initialises result. If it does not start at zero before the loop, += would carry over a stale value.

Tests should check several things. Batch-setting a property on N existing ids returns the sum of rows affected, and a missing id contributes zero. The 设置属性05 path accepts an object[] of integers without an invalid-cast error. It writes each row exactly once, with a log entry per id that reflects the real before-and-after values. Batch entity update returns the total across all entities, not the last one. The by-code batch update counts every code's rows.